The read methods of our `DTOSerializer` are padded with throwaway locals. For almost every scalar field, the value is read into a temporary such as `val` or `val3`, and that temporary is then copied onto the instance. This is repeated for every field of every message: the monster sync commands, `PlayerRankBase`, `ReqQueryTopCmd`, `RspQuerySelfCmd` and others. It makes the serializer long and noisy, and a real change is hard to spot when reviewing. I want each field read to be a single direct assignment. Behaviour must stay exactly the same, and every message must keep round-tripping identically.

Today each `case` in a read method follows the same shape. If `instance` is still null, it is created and registered with `ProtoBuf.ProtoReader.NoteObject`. A local is then declared, for example `uint val;`. That local gets `(uint)source.ReadUInt32()`, and finally it is assigned to the member, as in `instance.id`, `instance.rank` or `instance.start`. The local is used exactly once, right after it is written. It adds nothing: no conversion, no validation, no reuse. Its name also varies for no visible reason, such as `val` in most places and `val3` in `RspQuerySelfCmd`, which makes the code look as if something depends on it when nothing does.

The fix is to fold each read straight into the assignment, so the block becomes `instance.id = (uint)source.ReadUInt32();`. I am deliberately keeping the existing `(uint)` cast even though it looks redundant on a `ReadUInt32` result. Removing it is a separate question from removing the temporaries, and keeping it leaves the expression type-for-type identical. One alternative would be to hoist a single shared local above the switch and reuse it across cases. That still leaves a pointless indirection and only moves the noise, so direct assignment is the cleaner option.

Evaluation order has to stay the same, and it does. The null check and `NoteObject` call still run before the field is read, so reference tracking sees the object at the same moment as before. `instance` is a local, so evaluating the assignment target before the right-hand side cannot observe anything different. If `ReadUInt32` throws, the member is never written, which is also what happened before, because the throw occurred before the copy. If any of these members are properties rather than fields, the setter is still called once with the same value.

Nothing else in these methods should change. Unknown field numbers still fall through to `default` and are kept as extension data. The `break` at the end of each case stays. Cases that read strings, nested messages or lists are left alone in this file. Each case body already sits in its own braces, so dropping a local cannot cause a name clash with a neighbouring case.

The same pattern repeats across the other partial `DTOSerializer` files, and I want them tidied consistently in the same pass. That includes direct `ReadUInt32` assignments for quest, skill, werwolf, chat and moon messages, `ReadInt32` reads for positions, and `ReadBoolean` reads for flags like `is_recruit` and `is_free`. It also covers a couple of non-read spots, such as the enum copy into `money_type` and a redundant alias of the `info` list before the `foreach` on the write side. Those spots are the same kind of cleanup, but each needs its own check that no semantics shift. The remaining partial files probably contain more instances and still need a look.

Tests should pin down that serialization output and deserialized values are unchanged. For each touched message, round-trip values including 0 and `uint.MaxValue` for the unsigned fields, and negative numbers for the `Int32` positions. For example, `PlayerRankBase` should come back with all of charid, rank, highest, role, level, fight and score intact. A test should also confirm that a payload containing only an unknown field still produces an instance with the extension data preserved. Another should confirm that a payload carrying a single known field creates the instance, with the other fields left at their defaults.